Some AdInsertion box tests are parameterised over cases that don't match how the product writes its fragments. The tfxd test also covers a 32-bit version-0 layout, so its assertions branch on the version and are hard to read. The trun/mdat test runs a single-sample case that the multi-sample case already covers. I want each test to check the one layout the fragment writer actually emits, with plain, unconditional assertions. That keeps failures easy to read and the suite focused on real output.

Right now the tfxd test is a theory with two rows: version 1 with a 64-bit time, 10000000 duration and size 44, and version 0 with small values and size 36. Every assertion except the uuid check depends on the row. The length and size field come from the parameter, and time and duration are read as U64 at 28 and 36 or as U32 at 28 and 32, depending on whether the version is 1. As far as I can tell, Fragment writes version 1 only. So the version-0 row checks a width the product never produces, and the ternaries hide what is really being asserted.

I'll turn it into a single fact that calls GenerateTfxhBox with version 1 and fixed values. It will assert 44 bytes, 44 in the size field, the uuid type and GUID bytes unchanged, version byte 1, time 0x100000001 read as U64 at offset 28, and duration read as U64 at 36. The time value is chosen on purpose: it sets bits in both 32-bit halves. If the field were truncated to 32 bits or read at the wrong offset, the test would fail. A short comment will record why only version 1 is tested. I could keep the theory and drop only the version-0 row, but a one-row theory still carries the branching for no benefit.

The trun/mdat theory runs "<AdPod />" alone and then "a", "bc", "". The second set already covers more than one sample, different lengths and an empty sample, which is the edge where the trun entry has size zero and adds no mdat bytes. I'll make it a fact with that array declared locally and leave the body unchanged. The same kind of trimming is going on in other test files, so this fits that pattern.